The background, non-displayed quick calculation leaves the tax-free accrued-gain equalisation claim unset, while the displayed variant sets it. So the minimal result can differ from what the user sees for the same inputs. Both paths should agree.

This method is the non-rendering counterpart of StartSchnellberechnungAndShow, and it stores its results for MinimalResultAsMap. It already fills inputHash from ErmittleReinwertInput in the same way the displayed path does. It then builds a bare ZugewinnInput. A comment there says outright that, unlike the displayed variant, no accrued-gain value is set. That means any tax-free equalisation claim the user entered is ignored here. The stored minimal result can therefore show a higher tax than the one on screen.

The fix is to fill SteuerfreieAusgleichsforderungSelbstErmittelterWert from inputHash's "dSteuerfrAusglFordFuerBerechnung", read with GetIntAt and cast to decimal. I should still check that StartSchnellberechnungAndShow reads the same key the same way. I also need to see how GetIntAt behaves when the key is missing, so that a zero claim still gives the old result. A test should compare the minimal result against the displayed calculation for inputs with and without a claim.